The end-of-month and end-of-year boundaries computed from the migration date are wrong for some dates. When the day doesn't exist in the target month (for example 31 January, 31 March, or 29 February), the result lands on the wrong day or even in the wrong month or year. Both boundaries should always be the first day of the next month or year, keeping the time of day.

Today `GetEndMonth` adds one month to the migration date and then subtracts `day - 1` days. `AddMonths` clamps to the last valid day, so the later subtraction overshoots. For 2024-01-31, adding a month gives 2024-02-29, and taking off 30 days lands on 2024-01-30. For 2024-03-31 the result is 2024-03-31. `GetEndYear` has the same flaw: `AddYears` on 2024-02-29 clamps to 2025-02-28, and the remaining steps end at 2024-12-31. The comments only walk through mid-month dates, which hides the problem.

The fix is to normalise first and shift last. I subtract `day - 1` days to reach the 1st, and for the year I also step back to January. The 1st of any month always exists, so the final `AddMonths(1)` or `AddYears(1)` never clamps. Time of day and `Kind` carry through unchanged. The same expression appears in another class's end-month and end-year code, so it needs the same reordering and updated comment examples, or the two will disagree. Tests should pin down 2024-01-31, 2024-03-31, 2024-02-29, a December date that rolls into the next year, and a mid-month date, each with a non-midnight time that must be preserved.